The event log view pages through the events table, but its pages don't follow event time. The first page and the next and previous pages come back in whatever order the database hands out rows. On SQL Server and Access, a later page can also skip or repeat events, because it excludes the earliest event times but then takes an arbitrary set of what is left. If events were written out of time order, the log reads wrong. Every page, on MySQL, SQL Server and Access, should show the events in ascending event time, with each page continuing where the previous one ended.

Today every paging query in the log view leaves out the ordering of the rows it returns. The MySQL first page is a plain select with LIMIT and the page size. Later MySQL pages use LIMIT offset,count, where the offset is the page size times page2. SQL Server and Access use Select TOP with the page size for the first page. For later pages they take TOP page-size rows from events where eventtime is NOT IN a subquery. That subquery takes TOP page-size times page2 eventtimes ordered by eventtime. The outer query has no ORDER BY in any of these cases.

That missing ordering is the whole cause. Without ORDER BY, neither LIMIT nor TOP promises which rows come back. In practice that usually means storage or insertion order, so the log only looks right while events happen to be written in time order. The SQL Server and Access later pages are worse. The subquery decides by eventtime which rows count as already shown, but the outer TOP then picks any page-size rows from the rest. Those need not be the next ones in time, so rows can be skipped or repeated.

The fix is to add ORDER BY eventtime to each outer query: the MySQL first and next pages, the SQL Server first and next pages, and the Access first and next pages. For the NOT IN form I append ORDER BY [eventtime] after the closing parenthesis, so the outer TOP agrees with the subquery's ordering. I'm keeping the existing query shapes rather than moving SQL Server to ROW_NUMBER or OFFSET/FETCH. Jet does not support those, so Access would still need the NOT IN form anyway. Keeping one pattern for both TOP backends and only fixing the ordering is the smallest change that makes all three agree. For MySQL, ORDER BY has to come before LIMIT, which the existing string already allows.

On edge cases, the page arithmetic is unchanged: the offset is still page size times page2 for the next page. The previous-page handler lives elsewhere and builds the same queries. It uses an offset of page size times page2 minus one for MySQL, and the same NOT IN form for SQL Server, so it needs the same ordering in all three branches, including its Access query. Otherwise going back would disagree with going forward. Rows that share an eventtime are excluded together by NOT IN, as a comment there already says. Ordering on eventtime alone does not fix how tied rows fall across page boundaries, and I shouldn't claim it does. The interaction with duplicates probably still needs a look on its own.

A column-alias question doesn't arise. The select list names eventtime directly and the NOT IN subquery already orders by [eventtime], so the bracketed and bare forms refer to the same column on SQL Server and Access.

The test should pin down the behaviour the bug hides. For each source (Access, MySql and MsSql), it should seed the events, clear the table, and write the same 25 events back newest first. It should then log in, open the log view, and assert that the paged rows come out in event-time order with no error messages. Writing the rows in reverse is the key step. With insertion order equal to time order, the old queries would pass by accident.